The legend ordering frame misbehaves when the series list has nothing selected and the user presses the move-down or move-to-bottom button. With no selection it still tries to move an item. Pressing either button with no selection should do nothing, just as it does when the last item is selected.

Both down handlers in TLegendFrame read SeriesListBox.ItemIndex into i. They act only when i is less than Items.Count - 1. That check stops the last item from moving, but it lets through the no-selection value. ItemIndex is probably -1 when nothing is selected, and -1 passes the test whenever the list has any items. The code then calls Items.Move with a negative source index, which probably throws or moves the wrong thing, and sets ItemIndex to an index the user never chose. The fix is a lower bound of i >= 0 in both conditions. That keeps the existing shape and turns the no-selection case into a no-op. I am not adding a separate early return because the single combined condition reads the same as the existing upper-bound guard.

The other legend-order editors have the same two handlers with the same flaw, so they need the matching guard. The up-direction handlers probably already rule out negative indexes, but they still need a look. A test should cover three cases. With ItemIndex at -1 on a non-empty list, both down buttons leave the order and the selection unchanged. With the last item selected, nothing moves. With a middle item selected, it moves down one place, or to the end for the bottom button, and the selection follows it.